The game board level still has no store. The in-game menu offers Help, Leaderboards, Tutorial (once the tutorial is done), Language, Rate and Tips, but nothing where a player can spend coins or buy items. I want a "Store" entry at the top of that menu. It should open a sliding store dialog with three tabs (featured items, decorations, coin packs) over a scrolling list, plus an exit button and a restore option. The board also needs what the tutorial uses: a marker for the cells it points at and a short delay between steps.

Right now the level builds the menu from two parallel arrays, the names Help, Leaderboards, Tutorial, Language, Rate and Tips and the dialogs they open. The Tutorial slot is null, so it becomes a ReplayTutorial button that shows only once the tutorial is done. The buttons step down from 2.55 in 0.85 steps. No store prefab exists, so the grid has nothing to open when a step or a purchase needs the store. It also has no cell marker and no tutorial delay.

I'll put the store first in the menu by adding "Store" to the front of both arrays and building the store prefab before the menu so the reference exists. The grid also gets a reference to the store, because the tutorial's store step has to open it. Seven buttons at the old spacing would run lower than the current six, so I'll tighten the step to 0.73. The last button then sits at about -1.83 instead of -1.7, close enough that the Close button layout probably still holds. I'll check that on screen.

The store goes into its own static method, because it is large. It has an item prefab for things bought with coins or paid for, with a title, a price, an image, a coin icon, a counter with eight counter materials, and a Buy quad with a collider. It has a coin-pack prefab around a BuyCoins button. The three tab buttons are made by looping over Store.TabType rather than written out by hand, so their names come out as FeaturedTab, DecorativeTab and CoinsTab, which the tests press. The store has many Material fields. Setting every public Material field by reflection, each named after its field, is shorter than listing them and won't miss one added later.

The list must scroll inside a window, so the ScrollArea uses a virtual window with its own camera prefab carrying a CameraScissor. That only works if the main camera stops drawing the scroll content. Otherwise the items would show twice and overflow the panel. So the main camera's culling mask leaves out layer 8, which the scroll areas' cameras show instead. I still need to confirm that the ScrollArea really puts its content on layer 8 and that nothing else on the board uses that layer. Some ScrollAreaConstructor and HideIfNoScrolling fields are private, so they go through Inspect, matching how the level already sets such fields. A scroll bar, descriptions for decorations, animals and the doubler, an "unavailable" overlay, a Restore button that shows only where it applies, and an ExitStore button finish the dialog.

For the tutorial, the grid gets a CellMarker prefab, a bare quad, and a one-second tutorialDelay. That lets each step wait, deal its piece and mark the forced cell.

The tests should check several things. Opening the menu now lists Store, Help, Leaderboards, Tutorial, Language, Rate, Tips and Close. I need to find out why Tutorial now appears at that start, which probably comes from the tutorial state. Pressing Store opens the dialog on the featured tab, and switching tabs changes the titles shown (Crystal, then the coin packs, then Autumn). A crystal bought with too few coins changes nothing and leaves the store open. With enough coins it closes the store, takes the price and becomes the next piece over the grass in hand. A decoration can be turned off and on again. On the tutorial side, the forced cell alone takes the piece and a CellMarker clone exists while a step marks it.